Nothing currently checks that leaving a mission early from the slot machine's menu actually works. Once the exit is confirmed, the player should land back on mission selection with the room closed. The mission should not be credited with a repeat. A regression here would silently award or strand players.

The mission play tests exercise entering a mission and spinning, and SpinToFail drives spins until a fail screen appears. No test covers the player quitting midway through the slot machine menu's exit path. That path has a confirmation step: tapping the menu button, then the exit button, then confirming the first button in the _confirmAndCancelBtCtrl list. I'll write it as a Fact alongside the others, using a Beginner session, Enter(0) and one Spin, so a room is genuinely open with takings in play before quitting.

The test should pin down three outcomes. MissionSelectUiCtrl is shown. session.Us.missionRoom is null, so the room is really closed and not just hidden. Mission 1101001 in the first stage of the first area still has a repeat of 0, meaning an early exit isn't counted as a clear. Because the dialog and the transition are animated, I add waits before the confirm tap and before asserting. The dialog button has no typed controller to look up, so I tap it by path through Host.Command.